The Norwegian and Swedish versions of the signup form show the wrong text in two places. For a badly filled e-mail field they say the e-mail must be filled in, as if it were empty. The Swedish "please wait" message appears in Danish. Both should read correctly in each language.

The texts array is filled by indexing small three-element string arrays with (int)language, in the order Danish, Norwegian, Swedish. Entry 21 is the message for an e-mail filled in wrongly. Its Danish text says that, but its Norwegian and Swedish strings repeat the "must be filled" wording of the entry just above. Users in those languages therefore see an empty-field message for a format error. Entry 27's Swedish slot holds the Danish "Vent venligst...". These are probably copy-paste slips.

I'll replace the Norwegian and Swedish strings of entry 21 with proper "filled in incorrectly" wording. I'll also give entry 27 the Swedish "Var god vänta...". The Danish texts and the array layout stay as they are, so index order and enum casting are unaffected. The other entries may hide similar copy-paste slips and still need a look. A test could set each Country value and check that texts[21] and texts[27] differ from the neighbouring and Danish strings where they should.